The city tutorial's save and resume code carries redundant noise: casts to int on values that are probably already int, and a needless extra local before a switch. Tidy it so the logic reads plainly, with resume and saving behaving exactly as now.

On resume, the saved step from SaveData.instance.data.tutorial is cast to int before going to SetData. When a step is shown, dataIndex is cast to int before being stored back into that same field. Since tutorial is also cast straight to Place, and dataIndex indexes DataList, both are probably plain ints already, so the casts do nothing. InitCheckTutorial also copies tutorialPlace into a variable named current and switches on that copy, even though current is never reassigned. The switch can use tutorialPlace directly, and changePlace still starts from tutorialPlace.

I am dropping the casts and the alias rather than adding further conversions or helpers, because nothing here needs to change behaviour. Before I do, I need to confirm that the tutorial field and SetData's parameter really are int. If either is a wider or different type, removing the casts would stop it compiling or would quietly change the conversion. A test should check that a saved step resumes at the same place, including the remapped steps such as VegetableDrag going to CropTap. It should also check that a step at or past DataList.Count still makes SetData return false and call Finish.